The main camera only zooms with a pinch. Dragging one finger across the screen does nothing, so a player who loads a save past the tutorial can't reach parts of the factory that start off screen, such as the chassis line to the left. A one-finger drag should pan the view, held within the camera's existing limits. A plain tap on a building must still open its upgrade panel without moving the camera.

Right now the scene setup puts a LeanPinchCamera on the main camera and nothing more. The header comment in the camera tests even says that no Lean drag component is named, so a drag doesn't move the camera. The limits that keep the view on the factory and widen as buildings finish already exist. What's missing is the input that moves the camera across them. The simplest fix is to add a LeanDragCamera next to the pinch component in the same scene setup, so both gestures are handled through Lean Touch the same way. Writing our own touch handling would mean a second input path to keep in sync with the limits.

The test should boot on a played save where Line1 sits left of the viewport. It then drags a finger far to the right, and the camera should move left against the finger by more than 20 units. A second identical drag must leave the camera at the same x, which shows the limit clamps it, and Line1 should then sit inside the viewport. The tap case matters too: clicking Line1 afterwards must not shift the camera and must still show Canvas_Upgrade. The header comment also needs to say that panning now exists.